The endless-mode mission-end routine stores the last checkpoint floor and the final score in locals called `num` and `num2`. A reader has to trace each use to learn what they hold, and the temporary fold-and-restore of the checkpoint values is already subtle. Please give these locals names that say what they contain, so the block reads clearly and is easier to review. Behaviour must stay exactly as it is.

The block reads `endlessModeFloorFromLastCheckpoint` into `num` before touching game state. If `currentFloor` differs, it adds `scoreFromLastCheckpoint` to the checkpoint score and sets the checkpoint floor to `currentFloor`. It then reads the adjusted score into `num2` and raises `endlessModeHiScore` if `num2` is larger. Next it fires `PROG__MISSION_ENDED`, clears the PvP reward and the mission, and, under the same floor comparison, undoes the fold by subtracting the score and putting `num` back. Finally it calls `CheckPoint`, which applies the delta itself. `num` is the snapshot that the restore depends on and `num2` is the final total, so I am renaming them `checkpointFloor` and `finalScore`.

This is a rename only. Both conditions still compare against the saved pre-fold floor and not against the live field, which the code overwrites in between. I am leaving the field-level `+=` and `-=` alone and not adding a helper or a try/finally, because that would go past a naming cleanup. I will also check that neither new name clashes with a parameter or field in the method's scope. No other file changes. An existing or new test should still show that the high score updates when the folded total beats it, and that both checkpoint fields return to their original values before `CheckPoint` runs when the floor advanced.